The song-order listing and per-song statistics code is harder to read than it needs to be. One statement that extends the ranking query text writes to the parameter list in a different style from the lines around it. The local variable holding the distinct-user count has a name that says nothing about what it holds. Tidy both without changing the generated SQL or the HTML output.

Where the ranking query is built, the neighbouring statements already read and assign sqlparam[1], sqlparam[2], sqlparam[3] and sqlparam[5] directly. One line still wraps sqlparam in an explicit ArrayList cast to append " group by songid) b" to element 1. Since the surrounding lines index sqlparam without a cast, the cast is probably redundant. Dropping it makes the line match its neighbours and keeps the same appended text, so the SQL stays the same. I keep the string concatenation exactly as it is, including the leading space before "group by" and the closing ") b" that pairs with the opening parenthesis of the outer subquery.

In the per-song statistics block, the result of MyExecuteScalar on strSQLUsers (the distinct orderuid count, commented as 点播人数) goes into a variable called useminhms. That name is unclear and sits next to hitIn1h and hitAll. I rename it to userCount and update its single use in the sPostbrief string. The cell order and markup stay the same. The variable is local, so nothing else should reference it, but a quick search is cheap. A test should check that the ranking SQL string and the sPostbrief output for a sample song are unchanged.